The clock code still uses the old timer helper on the core object and reads the time zone directly from the instrument. Both are being retired. New-day notifications and the exchange-local times should keep working, now driven by the central timer service and the instrument's exchange description.

Today, adding the first NewDayHandler subscriber creates a timer through this.CreateTimer().ExecuteTimer, which runs CheckNewDay every minute. The instrument time helpers read instrument.TimeZoneInfo. The standard-time variant adds only BaseUtcOffset to UtcNow, and Now(instrument) converts MachineNow through that zone. Timing and time zone handling are moving elsewhere: the core object offers a TimerService, and the zone now belongs to the instrument's ExchangeDescription as CurrentTimeZone. So I replace both uses. I call core.TimerService.StartTicking with the one-minute interval given in milliseconds as an int, and I take instrument.ExchangeDescription.CurrentTimeZone in both helpers.

I need to check that StartTicking fires repeatedly and not only once, and whether it also fires immediately the way the old zero due time did. The remove path probably has to stop ticking through the same service. It also needs a look that ExchangeDescription is never null. Tests should pin down that CheckNewDay runs on the interval, and that the offsets for a DST zone differ between the base-offset helper and Now(instrument).